The SocialCam tests read and seed the app's stored settings (shared_prefs/SocialCam.xml) through hand-written code copied into many test files. To read them, each test rebuilds the file path. To pre-set a value, each test splices a `<string name=...>` element in before `</map>` by string replacement. These copies are long, easy to get wrong and hard to read. I want one shared way on the test phone to read the current settings and to add a named setting when a phone is prepared, so tests say only which setting and which value they care about.

In this test file a private static Prefs(TestPhone) helper reads shared_prefs/SocialCam.xml under phone.Folder. LastPageComesBack builds an inline Action<string> that rewrites the same file, replacing "</map>" with a FirstView element set to MapPage. It then chains that action onto TestPhone.Owner with +. Other test classes repeat the same path joins and replacements for NeverAskForSocialCamGrp, SocDic, LocPersist, RemoteTimeInSec and more. The cause is simply that TestPhone offers no helper to read or seed its settings file.

So I am putting two things on TestPhone. One is an instance property, Prefs, that returns the file's text as it is now. The other is a static helper, Pref(name, value), that returns an Action<string>. It appends that setting to the map Owner has already written, which is why its comment speaks of "an owner's" settings. Returning an Action<string> lets it combine with Owner and with other Pref calls through the same delegate + that the tests already use, and it keeps working with the Friends/Phone helpers that take an extra setup action. A private PrefsFile(folder) keeps the path in one place, and Owner uses it too. I keep values as raw strings, not objects serialized for the caller, because tests sometimes need malformed content such as "{broken". Order matters: Pref must run after Owner has created the file.

Here the local helper goes, the PushRegId polling loop and its assertion read phone.Prefs, and LastPageComesBack becomes Owner + Pref("FirstView", "MapPage"). The test should still show MapPage selected at start, and FirstView should become GalleryPage after "page 2". Other files need the same cleanup.